In the panel picture editor, reading pictures back from a DLP panel does not update what is on screen. If I write a page to the panel, then change a key's picture in the editor and press Read, the key still shows my unsaved edit, not what the panel holds. The editor should show the page exactly as read from the panel, replacing local edits, so that Read can be trusted to show what the device will actually display. Without that, users cannot check or recover a panel's real key images.

The editor lets me pick an online device in the dgvDevice grid, tick it, and then use btnWrite or btnRead, both of which go through btnDownload_Click. Writing sends the images of the key picture boxes, such as pag1OFF1, into the matching Panel in CsConst.myPanels. The existing test above this spot already checks that written image data ends up in panel.myIconInfo. The read direction for a DLP panel (device type 272) probably fetches the data but never pushes it back into the picture boxes. Or it may refresh a cached copy that the visible controls do not use. Either way, the on-screen key keeps whatever the user last drew. I still need to trace where the read result is stored and how the page controls are repainted from it.

I prefer to have the read path redraw every key picture from the panel's stored icon data. A narrower fix would be to patch only the key the user touched, but that is wrong: a read should replace the whole page, and any key the user did not edit must also match the device. I also have to make sure the repaint goes to the live controls. If the form rebuilds or swaps its picture boxes during a read, the test must fetch pag1OFF1 again after the read and not keep the old reference, and the fix must update whatever control is then in place.

For the test, I want to drive the form the same way the hub does. A helper sets up one online device, shows FrmEditPanlePicture, selects and ticks the first row, and pumps messages so the grid state takes effect. The test then paints the first OFF key of page 1 black and writes it. Next it paints the key white in the editor only and reads. Finally it asserts that a pixel of the key is black again. Using solid fills keeps the pixel check independent of any scaling or encoding done between the panel data and the bitmap.